The import routine for the balance-sheet report is hard to follow because its local variables carry names that say nothing about their job. IsFileRecF100, IsFile100, f100Pos and ProdMonthD read like leftovers from some other report. Anyone maintaining the header scan or the row-building loop has to work out from the comments what each one holds. The related chart-of-account and income-statement importers have the same problem. The wanted outcome is local names that describe what they hold, with identical import behaviour: same header detection, same date line, same rows written.

The balance-sheet import reads the file line by line, using code page 950. On the first line it looks for "日期:" or "Date :". If the label sits at the very start, after a leading space, IsFileRecF100 becomes 2 and the company name is taken from line 2. Otherwise it becomes 1 and the name comes from line 4. While scanning the header, a "BALANCE SHEET" or "資產負債表" title sets IsFile100 to 1 and records the title line number in f100Pos. If IsFile100 is still 0, the routine shows the DacMsgTxt[10]/[11] message and closes the reader. The line at f100Pos + 1 supplies the "As of" date. Each data row is built as ProdMonthD from a freshly reread myDataSetBSBal table, collected in NewRows, and later passed to UpdateDataBSBal.

Nothing here is broken. The need is readability. The "F100" and "ProdMonth" names don't describe anything in a balance-sheet import; where they came from is unclear. The comments currently do the work the names should do. I'll rename IsFileRecF100 to HeaderLayout, because it encodes which header layout the file uses. IsFile100 becomes IsBalanceSheet, since it records that the balance-sheet title was found. f100Pos becomes TitleLineNo, because it is the line number of that title. ProdMonthD becomes BSBalD, matching the myDataSetBSBal table it is created from.

I'm choosing plain renames over reworking the flags into bools or an enum. HeaderLayout has three states (0, 1, 2), and the 0/1 flags are compared with == 0 throughout. Changing the types would touch every comparison for no behavioural gain, and would make this change harder to check. The comment that mentions "IsFileRecF100 = 2" has to change with the code, or it will point at a name that no longer exists.

ProdMonthD appears twice: once in the loop that builds rows, and once as the foreach variable that writes NewRows back. Both are separate scopes, so I can rename each to BSBalD without a clash. I need to check that no other local in the method is already called HeaderLayout, TitleLineNo, IsBalanceSheet or BSBalD. I also have to keep IsOldMonth, NewRows and CrtDate untouched. TitleLineNo keeps its start value of 0. A file without a title therefore still returns through the IsBalanceSheet == 0 branch before the Cnt == TitleLineNo + 1 check can matter. That behaviour is not mine to change here.

The same header-layout logic is repeated in the chart-of-account importer and the income-statement importer, so I'll rename them in step. There, IsFileRecF100 becomes HeaderLayout and IsFile100 becomes IsChartOfAccount. In the income-statement one, dt_4 becomes header_layout, keeping that file's lowercase style. The comment there that names dt_4 gets updated to match. found_is and found_is_lnNo already read acceptably, so I'll leave them. Keeping the same name for the same concept across the three importers makes later comparison easier.

A test should confirm that behaviour is unchanged. Use a file whose first line starts with " 日期:" and one where the label appears later in the line, and check that the company name is read from line 2 and line 4 respectively. Check that the as-of date comes from the line right after the title. A file without the title should still show the error message. The rows passed to UpdateDataBSBal should have the same account number, name, date, amount and creation stamp as before.